In SetQueryItems, the local that holds the interface definition object taken from the display item's first child is called dummyObject. The name suggests a throwaway placeholder, yet its UID is what gets added to the query request. It should be renamed so readers can tell what it holds, with no change in behaviour.

SetQueryItems declares dummyObject at the top and uses it only in the "INTERFACEDEF" case. That case casts _spfDisplayItem.Children[0] to StructuredObject and takes its IObject. Only if NewValue, upper-cased, equals "TRUE" does it pass that object's UID to AddQueryInterface. The read happens before the check on purpose, so an item with no children throws even when no value was entered. Nothing about the variable is a dummy: it is the interface definition that filters the query. I'm renaming it interfaceDefObject to match the case label.

I considered moving the declaration into the case block, but I'm leaving it at method scope to keep the change small. I'm also keeping the read ahead of the NewValue check, because moving it would change when an exception is thrown. The local is private to the method, so only its declaration and its two uses change. The logic is untouched, so existing tests should still pass. One worth keeping pins down three outcomes: "true" in any case adds the UID, any other value adds nothing, and an empty child list throws.